InvoiceForm's code reads grid cells and text boxes through several AmountFormatter helpers that seem to do the same job under different names. Cleaning an amount string goes through CleanNumber here, while other parts of the form use StripFormatting, ToNumericText or NormalizeDecimalText. Rounding to a number of decimals goes through RoundToText here and FormatDecimals elsewhere. The same invoice fields can end up handled slightly differently depending on which part of the form fills them. I want every part of InvoiceForm to use one cleaning helper and one rounding helper, so that grid rows, instalment checks and VAT code handling behave the same everywhere.

In this part of InvoiceForm, each grid row of flexFatture is copied into _invoiceRows. Field12 and, when the VAT code is a nonzero number, Field10 pass through AmountFormatter.CleanNumber. Field3 and Field8 pass through AmountFormatter.RoundToText: Field3 with 2 decimals and Field8 with a count taken from AppState.PaymentTermsDays. The instalment check further down runs txtRataScad0 to txtRataScad3 and txtNetto through CleanNumber before Val. The VAT loop near the end rounds column 5 into strCodIva with RoundToText. The sibling partials of the same class do the same work with StripFormatting, ToNumericText or FormatDecimals, and some of them already call NormalizeDecimalText for Field12.

The problem is not one wrong value in one place. The same conversion is spread across several names, so a fix or a locale tweak made in one helper does not reach the others. Which name a call site uses depends on which partial it sits in. I want a single name for "turn formatted amount text into plain decimal text" and a single name for "round to N decimals", and every InvoiceForm partial should call those.

NormalizeDecimalText is already in use for Field12 in the other partials, so it is the obvious survivor for cleaning. I will not keep CleanNumber and have it forward to the others. That would leave four names in circulation and fix nothing for the next reader. For rounding I am picking one name that says what the helper does, RoundToDecimals, instead of keeping RoundToText or FormatDecimals. The argument lists stay the same: the text cell plus a Short decimal count. That makes this a mechanical swap at each call site. I will not touch the logic around the calls. That includes the Val(VatCode) <> 0 branch for Field10, where the other case keeps Trim of column 7. It also includes the CShort(AppState.PaymentTermsDays) decimal count for Field8 and the exact-equality instalment comparison.

The risk lies in whether the surviving helpers really match the ones they replace. I still need to read CleanNumber, StripFormatting and ToNumericText against NormalizeDecimalText, and RoundToText and FormatDecimals against the rounding helper. I will check how each treats empty strings, a comma decimal separator, thousands separators and a leading sign. Any difference would show up in the instalment check. That check sums the ticked instalments and compares them exactly against the normalized txtNetto, and it only runs when the total is nonzero. A helper that drops or misreads a separator would change whether the mismatch message fires. It could also change the difference reported through FormatDecimal.

Beyond this file, the other InvoiceForm partials and the Invoicing4 namespace need the same swap. That covers FormatDecimals for Field3, Field8 and the rate check on column 5, and StripFormatting or ToNumericText for AmountList, Field10 and the instalment boxes. Once no callers remain, the old helpers in AmountFormatter can probably go. I need to search the project before I delete them, because something outside the invoice form may still call them.

A test should feed a table of representative cell strings through the old and new helpers and assert the same output. The strings should include grouped thousands with a comma decimal, a bare integer, empty text and a negative value. Rounding should be covered at 2 decimals and at another count. A form-level test should pin the instalment behaviour described in the code's own comment: ticked instalments of 100.00 against a net of 99.50 must report a difference of 0.50, and all-unticked instalments must skip the check.